In SAnimation2D, the methods that jump to a frame index clamp too high indices to _frameTotal. That value is one past the last valid frame, so asking for a frame beyond the end lands on a frame that does not exist. Out-of-range requests should settle on the final real frame instead.

Three methods in SAnimation2D handle a requested frame index the same way. Each raises a negative index to 0, then checks index>_frameTotal and sets index to _frameTotal before storing it in _frame. If _frameTotal is a count of frames, and the name suggests it is, the valid indices run from 0 to _frameTotal-1. So both the request index==_frameTotal and the clamped value itself point one slot past the end. Any lookup by _frame would then probably read out of range or show nothing. I will change each upper check to >= and clamp to _frameTotal-1. I am keeping all three copies in step instead of factoring them out, to keep the change small.

One edge case is _frameTotal being 0. The new clamp then gives -1, because the upper check runs after the lower one. I need to look at whether an empty animation can reach these methods. Tests should show three things for each method: a request of exactly _frameTotal gives _frameTotal-1, a larger request gives the same, and a negative request still gives 0.